The business layer's pricing code does not compile cleanly against the current entity and library assemblies. The price-part lookups reach the generated entity-type enum through an `EntityLayer` qualifier that no longer seems to lead to it. The file also imports namespaces for JDF schemas, resource dictionaries, the TotalCost JDF parser and translations, which it does not appear to need. I want the pricing manager to build without those stray dependencies, with the prefetch behaviour unchanged, so that pricing (for example `GetSimplePrice`) can be covered by tests.

Each price-part fetch in this part of `PricingManager` builds a `PrefetchPath2` from `(int)EntityLayer.EntityType.PricePartEntity` and adds `PrefetchPathPriceSection`, so every part comes back with its section already loaded. The qualifier is the problem. Another business-layer file reaches the same enum through `Zalrivex.Skyline.EntityClasses.EntityType` and is being moved to `Zalrivex.Skyline.EntityType`, which probably means the enum lives directly in `Zalrivex.Skyline`. This file also has `using Zalrivex.Skyline.EntityLayer.Configuration;`, so it is unclear whether `EntityLayer` here binds to an alias or to a namespace. Either way, `EntityLayer.EntityType` probably no longer resolves.

Since the class sits in `Zalrivex.Skyline.BusinessLayer`, a bare `EntityType` resolves by walking up to `Zalrivex.Skyline`, so I'll write it unqualified rather than add another alias. I still need to confirm that nothing else in scope also exports an `EntityType`; otherwise the bare name becomes ambiguous. The library-sharing file keeps its `EntityLayer` alias, moved inside the namespace, for other entity classes. That is a separate choice, and I don't need to copy it here.

I'll remove the `Schemas.JDF`, `Library.ResourceDic`, `JDFParser` alias and `Translations.Resources` imports. They look unused in this file, but other parts of the partial class or the same file may still use a type from them, so the build has to confirm that. Dropping them probably lets the business layer be referenced without pulling in those assemblies. The enum value and the `PriceSection` prefetch stay the same, so the fetch results should not change.

A test should check that `GetSimplePrice` still returns the expected total for a fixed-price product at two copy counts, so that price per copy, tax and the one-off fee are all locked down. A plain build of the business layer covers the rest.